The report wizard's helper that closes the current form and shows the next one is named after a report selection form. It is used to move on to any form, so the name and its argument mislead readers. It should be named for its general purpose, with no change in behaviour.

The helper takes a Form. If InvokeRequired is true, it queues itself on the UI thread with BeginInvoke and returns. Otherwise it closes this form and calls Show on the one it was given. Nothing in it is tied to report selection or dialog nomination, yet it is called ShowReportSelectionForm and its parameter is dialogNominationForm. That suggests a narrower use than it really has. I'll rename it ShowNextForm, rename the parameter nextForm, and update the comment. I could instead add a second, general method, but that would duplicate the marshalling logic for no gain. The Action<Form> passed to BeginInvoke has to point at the new name, or the code would not compile.

Every caller in the wizard needs updating to the new name. The compiler will catch any I miss, because nothing reaches the method by string. I'm tidying a related certificate page routine the same way, renaming page2 and Cert_Page2 to newPage and newTabPage. Behaviour does not change in either place. A quick check should confirm that moving on still closes the current form and shows the next one, both on the UI thread and from a background thread.